This file does not compile. A local variable named `language` is declared inside both branches of the "hr" if/else and again later in the enclosing block, which C# rejects. The build needs to succeed again, and the language-dependent time parsing must behave exactly as before.

Each of the three spots copies `registryInfo.Language` into a local `KcastHelperClass.enumLanguages language` and then switches on it. The two inner copies sit inside the if and else blocks. The third sits in the block that encloses them. C# does not allow a name declared in an outer scope to also be declared in a nested scope of that same block, even when the outer declaration comes later. So the compiler reports a scope conflict (CS0136).

One fix is to declare `language` once before the if and reuse it. That would mean checking that `registryInfo.Language` cannot change between the reads. The simpler fix is to switch directly on `registryInfo.Language` in all three places, since the local is never used except as the switch operand. Each switch then reads the property once, just as before, and the case labels stay untouched. A test should confirm that the project builds, and that durations with and without "hr" still parse correctly for each language, including EN and FR.